A damage-over-time effect from a torture action (such as Hot iron) never runs out. While it is active, each later action is charged its own over-time amount instead of the stored effect's. The stored effect should hurt the victim on later actions until its time ends, and a new one should then be able to start.

Right now only one effect is tracked in nowDoTInfo. A new one is accepted only when the state is Uninit or Finish. Nothing sets Finish or counts timeToEnd down, so the first effect blocks every later one forever. The over-time damage per action also reads actions[id].physicOTResult and mentalOTResult, the current action's values, rather than the stored nowDoTInfo.health and mental. A Beating after Hot iron therefore gets the wrong amount.

I'll keep the single-slot model and the existing acceptance check. The damage will come from nowDoTInfo and still be scaled by GetActualActionTime(id). After applying it, timeToEnd drops by that actual time, and the state becomes Finish at zero or below. The test should check a Beating after Hot iron (70 - 20 - 5 = 45), the physic value staying flat once the 3 time units are spent, and a fresh Hot iron taking effect again afterwards.